On a purchase price list with price type "02", lines get the item's last purchase price from dmvt.gia_mua2 as their unit price. The line amounts and VAT, however, are left at the values computed before that price was applied, so they disagree with the unit price on the line. Amounts and tax should be computed from the gia_mua2 price so that each line is consistent.

In the voucher's price-fill routine, the line amounts are computed first: Tien_mua_nt from Gia_mua_nt times So_luong, then the converted amounts, and then tax, with a local-currency branch that sets Gia_mua = Gia_mua_nt and rounds with M_ROUND_TIEN. Only after that does the priceType == "02" block overwrite Gia_mua_nt and Gia_mua from dmvt.gia_mua2. Its comment even says the amounts computed above are kept. So Tien_mua and Thue are left at whatever price was in effect before; for a supplier with no price rows, that is likely zero or stale. The fix is to move the "02" block ahead of the amount computation, keeping its exchange-rate conversion and rounding through M_ROUND_GIA, and its fallback to Gia_mua = Gia_mua_nt when Ma_Nt equals M_MA_NT0. The amounts then come from the price actually used. I won't recompute amounts a second time after the override, because reordering gives a single, consistent computation.

The existing test for PO1000000004 (price list 02, supplier NCC01, items VT004 and VT006) checks only unit prices. I'll extend its query to include tien_mua and thue per line. The expected values are VT004 at 85000 with 2550000 and 127500, and VT006 at 62000 with 3100000 and 310000. This pins down that the amount and the VAT both follow the gia_mua2 price.